The dialog's OK-button validation popup is still called through the old `Common.Wpf.Controls.ValidationMessaging` namespace. The WPF controls now live under the `ValleVex` root namespace, so the dialog has to call the popup there. Otherwise it no longer builds against the shared controls.

When the content is invalid and `IsOkButtonToolTipVisibleWhenNotValid` is set, the dialog's OK-button handler calls `ValidationMessage.ShowPopup(_okButton, 3000)` and marks the event handled. On closing, it calls `HidePopupIfOpen(_okButton)` so the popup anchored to the button does not linger. Both calls use the fully qualified `Common.Wpf.Controls.ValidationMessaging` path. The other code in this change already imports `ValleVex.Wpf.Commands` and `ValleVex.Wpf.Extensions`, so the old `Common.Wpf` prefix is probably stale here.

I am keeping the fully qualified form and only changing the root to `ValleVex.Wpf`. Adding a using directive would be a broader edit, and a full name avoids any ambiguity with other `ValidationMessage` types. The behaviour stays the same: the same arguments, the same `e.Handled` flag, and the same hide on close. What to check is that the project compiles, and that the popup still appears on an invalid OK click and disappears when the dialog closes. Other files that use the `Common.Wpf` prefix still need a search.